When the player beats a friend's score, the stored ranking comes out wrong. The player should take the passed friend's place, and everyone from that place down to just above the player's old place should drop one spot. Today the others are moved up instead, so the home ranking shows the wrong order.

SetRankList works on the shared list in gPTBuffer.INFO_CONNECT.lRANKLIST in place. First it gives the logged-in player's entry UserInfo.nRANK. Then it decrements every entry whose nRANK is at least _nUserRank and greater than _nMyRank. Decrementing moves people up, not down. The bound is also backwards: the entries that have to move sit between the new rank and the player's old rank, not below it.

There is a catch. myInfo is probably the player's own entry from that same list, so myInfo.nRANK already holds the new rank once the first loop has run. I will read the old rank into a local before that loop. I will test against UserInfo.nRANK and that saved value rather than trust _nUserRank and _nMyRank, since it is unclear what they hold at this point. The player's own entry has to be skipped in the shift, because it now sits inside that range itself.

For the test, in the gameplay rank-up flow with Alice first and Bobby second, I will call SetRankList with FindMyInfo() and Alice's stored entry. The ranks should then read 2 and 1.